The Six Payments gateway mishandles driver return codes. It commits a transaction even when an earlier driver step has already failed. It ignores the results of the device control and balance calls, so their failures go unlogged or are reported from a stale code. When no order is present, building the transaction record throws a null reference. Failures should be detected and logged reliably, and order-less transactions should still be recorded.

In the authorization flow, `driver.Commit(true)` is called unconditionally and its return value overwrites `result`. If an earlier step in that block left `result` non-zero, the code still commits, and the earlier error is lost. I'll guard the commit with `result == 0`. Inside that guard, a non-zero commit result keeps logging the SixError and setting `saveOrderResult.Failed`. When building the transaction, `order.PaymentMethod.Id` is read directly, which throws when `order` is null. That probably happens on paths that authorize without an order. I'll set `PaymentMethodId` only when `order` is non-null. I won't fall back to some default id, since I don't know of a meaningful one. I'm not adding a check on `order.PaymentMethod` itself, because it's unclear whether it can be null, so that still needs a look.

`driver.DeviceControl(2, 2)` and `driver.Balance()` are both called without capturing their return values. The `if (result != 0)` checks after them therefore test whatever `result` held before. They miss real failures, or they log a stale error with the current `ExceptionMessage`. Assigning each return to `result` fixes both. Tests should cover several cases. An earlier failure must skip `Commit`, and a failing commit must mark the order failed. A null order must still produce a transaction with no payment method. A failing `DeviceControl` or `Balance` must take its error branch, and a successful one must not.